The buy helpers for buildings and player buffs still read and write progress through the old state-loading layer, while the rest of the game keeps its progress in one saved game state. A bought buff should be recorded in that game state, and CanBuy should read from it, so ownership persists and matches what other screens see. A paid purchase should also never report failure after the items have already been spent.

Today the building purchase gets its BuildingPlaceState by calling StateLoadManager.TryGetState on the asset's LoadAsset and casting the result. The buff helpers check StateLoadManager.PlayerState.PlayerBuffStates for CanBuy. ForceBuy and TryBuy call StateLoadManager.TryLoad. In TryBuy the cost is spent first and the load result is returned afterwards, so a failed load returns false while the items stay deducted. ForceBuy fires OnBuyPlayerBuff whether or not the load worked. Other code now reads SaveManager.GameState, so ownership recorded here would drift from what those readers see.

I will switch the building lookup to BuildingsState.TryGet by asset.Id and pass on its BuildingPlaceState, or null when there is no entry. The existing comment says the event only fires when a state was found, so the null case needs a look in TryBuy(asset, state). For buffs, CanBuy becomes a TryGet on GeneralBuffsState. ForceBuy and TryBuy create the entry with TryGetOrCreateNew, and TryBuy returns true once the items are paid. That works because creating the entry cannot fail the way a load could. I will not call Save here; I still need to check that something calls SaveManager.Save after a purchase. Tests should pin down these cases:
- CanBuy turns false after a successful TryBuy or ForceBuy.
- TryBuy returns false and creates no entry when TrySpendItems fails.
- ForceBuy creates the entry and raises OnBuyPlayerBuff.
- A building with no saved entry passes null as its state.